The spawner's wave loop uses clumsy temporary-variable patterns to bump counters (copy to a local, then assign local plus one) and wraps the wave log message in redundant parentheses. This makes the code harder to read. Clean it up so it reads naturally without changing spawning behaviour.

In the spawn loop, when a random roll falls at or under a spawn's spawnChance, the code instantiates the enemy prefab at a random spawn point and then increments spawnedEnemies by copying it into a local num and writing num + 1 back. When spawnedEnemies reaches the current wave's size, it does the same dance for the wave index i, logs "Next wave number: " plus i inside an extra pair of parentheses, and resets spawnedEnemies to 0. These are plain increments dressed up awkwardly. Replacing both with the increment operator and dropping the extra parentheses is the simplest equivalent form.

Behaviour has to stay identical. The log must still print the already-incremented i, and the following check of i against enemyWaves.Count - 1 must still see the new value, which holds because i++ runs first as a statement of its own. The same tidy-up probably suits the other scripts that carry matching leftovers, such as trailing yield breaks after coroutine bodies, a base. qualifier, and a single-use index local. There is no new logic, so a test would only confirm that waves still advance after their configured size and the counter resets.